When Exchange mail is backed up through the legacy EWS folder synchronization path, the final sync state from the last page is not kept as the provider's synchronization token. Incremental runs should resume from that final state, so that changes made after a backup, such as an edited message body, are picked up and not missed or repeated.

Today the EWS enumeration pages through SyncFolderItems and advances its local synchronizationToken with itemChanges.SyncState on every page while MoreChangesAvailable holds. After the loop, that final state leaves only as the hashSyncState of a trailing HashChange MessageItem. The provider's SynchronizationToken property is never set from it. So a caller that reads SynchronizationToken after enumerating gets nothing current, and the next run probably starts from an old or empty state. I'll assign SynchronizationToken = new SynchronizationToken { DeltaToken = synchronizationToken } once the loop ends, just before yielding the HashChange item. Setting it there, and not per page, means it holds only the completed state. Because it is set inside an iterator, it only takes effect once the caller's enumeration reaches the trailing HashChange item. I'll reword the comment to match.

The trailing HashChange item carries a sync state rather than a message, so the feature that backs up messages must stop sending it as one. I'll filter it there with Where(item => item.HashSyncState is null). Tests should run with the server-side synchronization toggle disabled so the EWS path is taken. They should import a message, back up, then change its body through EWS and back up again. The second run should post only the changed message's id in the metadata.